A hunter only shoots prey that is already inside its attack radius. An animal it can see, inside its agro radius but beyond its shot, is left alone, so the hunter never goes out to hunt it. Hunters should walk out to such prey, shoot it once in range, and bring the meat home. Workers left without a workplace should also stay where they are and wear peon clothes, or builder clothes if they have a building to work on.

In WorkerAgent.UpdateWork a hunter with no prey picks the closest wild animal as its enemy. It then sets ENEMY_IN_ATTACK_RADIUS only when that enemy is within attack radius. Nothing moves the hunter toward prey that is sighted but out of range, so with a short shot it just stands there. I don't want to add a separate walk-to-prey goal. Instead I'll set COMBAT_ALLARMED while the enemy is a live WildAnimal outside attack radius, and clear it otherwise. That probably lets the existing combat movement used by fighters carry the hunter, and it goes away by itself once the prey is in range or dead, so the hunter doesn't keep chasing. I should also update the doc comment to say prey is walked to. The scene's hunter prefab needs a real gap between agro and attack radius (25 and 8) so the walking is exercised at all.

The test makes the gap wide: agro 25, attack 3. It runs until the hunter has gained HUNTER_WITH_MEAT and then lost it again, which means the meat was delivered. It then checks that fewer than three animals remain on the hunting ground. A second test pins down idle workers. It clears the workplaces of a worker that is already dressed as a lumberjack and of a second worker given the castle as builderTarget. After a short run the first should wear PEON and the second BUILDER, with no engine exceptions.